The program and time-settings view no longer builds, because the shared string resource class `ConfigStrings` is no longer found under `WpfConfigTool.Resx`. These texts are the program names in the program selector and the two column headers of the day-of-week grid. They must keep coming from the localized resources, so the view builds again and shows the same translated text in every supported language.

Today this view refers to its strings through the fully qualified name `WpfConfigTool.Resx.ConfigStrings`. The program combo box is filled in a loop over `s` from 1 to 10, and each entry is built with `string.Format` on `txtProgram`. The first grid column header is set from `hdrDoW`, and the checkbox column header from `hdrTimeSettings`. The resource class is now probably generated in the root `WpfConfigTool` namespace rather than under `Resx`, so those three references no longer resolve. I could instead force the old namespace back through the resource file's custom tool namespace, or add a using alias. But the rest of the project is moving toward the new layout, so I'll point at `WpfConfigTool.ConfigStrings` directly. I'll keep the full qualification so the origin of each string stays obvious.

Nothing else in this method needs to change. The loop bounds, the bindings and the add-columns-once logic stay as they are. The property names `txtProgram`, `hdrDoW` and `hdrTimeSettings` have to keep existing on the moved class, and `txtProgram` still has to hold a `{0}` placeholder. Other code-behind files and any XAML `x:Static` references to `Resx.ConfigStrings` probably need the same fix, and I should search for them. A check should confirm that the project builds, that the selector lists ten formatted program names, and that both headers show their localized text under a non-default culture.